Several request handlers in the server code name their locals with one- or two-letter abbreviations: ed, pId, pU, ws, we, os, wt, wm, ot, wh, ph and sa. Reading the attendance-settings update, the overtime-detail calculation, the conversation sync and the two password-change paths means constantly working out what each name holds. I want these locals renamed to descriptive names across those handlers, matching similar cleanups elsewhere in the server. Behaviour must stay exactly the same, including the JSON sent with the cloud write for a password change, so that the code is easier to review and maintain.

Right now the handlers work, but their names hide their intent. The log-upload error path stores the logs directory in ed. The conversation sync loop pulls the "Id" and "Unread" properties into pId and pU. The attendance settings update parses times into ws, we and os. The overtime-detail loop uses wt and wm for the parsed off-work time and its minute-of-day, then ot and wh for the overtime minutes and the formatted time. Both password paths deconstruct AuthService.HashPasswordStrong into ph and sa. None of these names says what the value is, and wh is actively misleading: it is the latest off-work time, bm % 1440, formatted as hh:mm.

I will rename each local to the thing it holds, with no logic change. The names are logsDir, idEl and unreadEl for the JsonElement outs, and workStart, workEnd and otStart for the parsed TimeSpans. In the overtime loop they become offTime, offMinutes, otMinutes and workEndText, and the hash tuple becomes (hash, salt). The overtime calculation has two sibling foreach loops, one over recs and one over nextRecs. Each loop declares its own wt and wm. Because the scopes are separate, I can give both loops the same new names, offTime and offMinutes. That keeps them visibly parallel, which matters because the second loop adds 1440 for the cross-midnight case. Comparing the two loops side by side is the main reason to read this code.

I am keeping this to renaming only and not tidying the surrounding logic. For example, I leave bm as it is, even though it merely copies baseMin.Value. Changing the flow would turn a safe, mechanical change into one that needs behavioural review. Pushing the TryParse calls into helpers was also possible, but it would spread the attendance parsing logic, and the parallel handlers elsewhere use the same inline style. Those handlers are getting the same rename treatment.

A few edge cases need care. The deconstruction of HashPasswordStrong is positional, so the new (hash, salt) has to keep the original order. Otherwise UpdatePassword would receive the arguments swapped, and the compiler would not catch it because both are strings. In the cloud write payload, the anonymous object's property names are what get serialized. The keys must therefore stay exactly salt and passwordHash, written as salt = salt and passwordHash = hash, and the anonymous type's shape must not change. The new names also must not shadow anything already declared in the enclosing handler, such as another hash, salt or workStart. The compiler will flag a clash, but I still need to check lambda-captured scopes. Pattern-variable outs in an if condition are scoped to the enclosing block in C#. That means the three attendance lines need distinct names, which they have.

Nothing outside these handlers needs to change here. The values that leave the method are unchanged: the log file name, the details tuple order (d, isWeekend, time text, minutes), the Log message and the JSON keys. The related renames in the signalling code, the voucher approval flow, the cloud settings import, CloudFirewallService's percent-encoding helper and the share page belong to the same sweep. Each of them stands on its own.

For verification, the build must pass and existing tests should stay green. The places worth pinning down are the password-change cloud write, whose serialized JSON must still have the account, salt and passwordHash keys with the right values. A login with the new password should then succeed, which confirms the hash and salt were not swapped. The overtime details should still produce the same off-work text and minutes, including a case where the off-work time falls after midnight the next day with no prior clock-in.